When the work passed to the progress dialog helpers throws, the modal dialog never closes and the caller hangs with the error lost. The dialog should always close, and the failure should surface to the caller as an exception so it can be handled.

Both helpers open a PerformerForm and, in an async Load handler, await the work (an action taking progress, or a given task). Only after that do they set form.DialogResult to OK, which ends ShowDialog. If the awaited work faults, the code that sets DialogResult never runs. The form stays up modally, and the exception escapes an async void handler, where the caller cannot catch it.

My plan is to wrap the await in try/catch/finally. I keep the caught exception in a local, close the dialog in finally either way, and rethrow after ShowDialog returns, back on the caller's own stack. I avoid rethrowing inside the handler because it would still be async void. Plain "throw exception" resets the stack trace, and ExceptionDispatchInfo would keep it, so that choice is worth weighing. A test should check that a faulting action closes the dialog and that the same exception reaches the caller, and also that a successful run still returns normally.